The tab-strip painting code no longer builds against the current canvas API. Wherever the tabs fall back to system colours (the normal tab background, the inactive tab foreground and background, the selected tab's colours, and the colours blended with a form's custom palette), the code still passes the system colour index the old way, and the compiler rejects those calls. Tabs must keep drawing with exactly the same system colours and blended custom colours as before. The painting code just needs to line up with the canvas colour lookup again so the project compiles.

The tab painting methods, which work on the control through casts to C_Paint_tabs and C_Paintbox, decide every colour the same way. If the owning C_Form has F_Custom_colors set, they use the form's custom colours. Otherwise they ask C_Canvas.M_System_color for a colour by index and write the result into F_Background or F_Foreground of the paintbox canvas. The indices used are 19 for the plain background, 22 and 4 for the foreground and background of ordinary tabs, and 20 and 21 for the highlighted tab. In every case the index is written as a literal cast to long.

The colour lookup now probably takes a byte-sized index rather than a long. That matters in C#. A long argument does not convert implicitly to byte, so each of these calls either fails overload resolution or no longer matches the method's signature. That is the build break. The fix belongs at the call sites: each index literal gets cast to byte, because that is what the parameter now is.

I could restore a long overload on C_Canvas, or make the lookup accept a wider type and narrow it inside. I'd rather not. The point of the narrower parameter is presumably to say that a system colour index is a small enumerated value, and a long overload would quietly bring back the looser contract for every caller. The code here already casts each literal explicitly, so changing the target type of that cast keeps the same style with nothing new added. Every index used, 4 and 19 through 22, fits easily in a byte, so nothing is truncated and the colour fetched is the same as before.

The custom-colour branch for the highlighted tab needs a careful look. There, the result of M_System_color(20) and then M_System_color(21) goes into new_ind_backup_1 and is blended with F_Custom_background or F_Custom_foreground. The low three bytes of each are masked with 16711422L, added, and shifted right by one. The top bytes are shifted down by 24, added, shifted left by 23 and masked with -16777216L. Only the argument changes there. The return value still feeds the same arithmetic, so the blended result should not move as long as the lookup still returns the same colour value and type. I'll confirm in the canvas class that only the parameter type changed and the return type did not. If the return became narrower, this blending would need to be revisited.

The other places in this file that call M_System_color need the same treatment: the plain background, the ordinary tab pair that appears in several drawing paths, and the highlighted-tab pair in both branches. Any other painters in the project that look up system colours by index probably need the same cast too, and I'll search for remaining long-typed calls so the build is clean everywhere, not just here. Font face, size and bold handling, and the measuring via M_Measure, stay as they are.

To test this, I'd first check that the project compiles. Then I'd pin down behaviour. With F_Custom_colors off, each tab state should get exactly the colour the canvas reports for indices 19, 22, 4, 20 and 21. With F_Custom_colors on, the highlighted tab's background and foreground should equal the averaged blend of the custom colour and system colours 20 and 21, including the alpha byte. A rendering comparison of a tab strip before and after, in both colour modes, would catch any accidental index change.